The arcade lineage's start registers its own empty UI configuration under "configuration/prefab_ui_configuration". This is an extra resource that the lineage shouldn't have to provide, and with no nodes in it, it can hide whatever the UI actually needs. The arcade start should register only its scenes, panels, the store catalogue and the runtime configuration. Its summary should describe that accurately and say how the on-screen keyboard's buttons are addressed.

Today ArcadeStart builds a "prefab_ui_configuration" prefab with a UiDataStorageLoader whose asset is a UiConfigurationDataStorageAsset over an empty node list, and registers it as a resource next to the catalogue. Nothing arcade-specific goes into it, so it is effectively a placeholder configuration. The panel scene builder is also changing so that each selector that isn't a cell's prototype gets its own UiSelectorPopulatorAnimation under the canvas, the way a real panel scene has. With that, I expect selectors to get their state-started and state-completed signals from the panel itself. The empty configuration is then probably no longer needed for the arcade panels to work, though I still need to confirm what else reads that resource path. I am removing the registration outright rather than filling the asset with nodes, because an empty asset under a shared name is worse than none: it could shadow a real configuration.

The class summary has to stop listing the UI configuration. I also want it to say that a keyboard letter is driven as `click Keyboard/B`, since that is the name scripts use. A test should show that the arcade panels open, that selectors run through their states without the configuration resource, and that the catalogue is still registered under TemplateStoreManager.CatalogueName.